The brick parts terrain source does not fit the rest of the code any more. Its town and country tree picks ask for species such as Hero, Maple, Acacia, Weeping and Stilted, which the tree kind list lacks. It passes tree options in a naming style that no longer matches how tree specs are described. It also still checks the home planet by an old name, while the rest of the code calls it Earth. I want the terrain source to build again and to keep choosing the same trees, colours and barred areas as now.

The terrain source makes several decisions that depend on other types. The bark-recolouring path turns a plate to colour 28 only when the column's space body is the home planet and the plate sits at the surface block. The toy-story landscape recolour swaps in a colour from BrickRealTownPlan unless that colour is 0 or 28. The Barred check in tree placement rejects columns that are off the home planet, inside the city, on published water or published terrain, or inside the grand canyon. Two pickers return a TreeSpec: the country one, where high relief forces a fir held back by 2 from 65 up and otherwise by 1, and the town one, which hands out hard-surface bushes, fixed species at four x positions when z is below -60, and mixed species elsewhere. Each of these calls into code that has since changed.

The body check names SpaceBody.World. The rocket steering code in Simulation compares against SpaceBody.Earth, so the home planet is called Earth now and both body checks here should use that name. The meaning stays the same: only the home planet allows the recolour and allows trees.

The tree builder now reads spec.Kind, spec.Seed, spec.Size, spec.HardSurface, spec.Upright, spec.Defer, spec.Green and spec.Lush, and it handles the wider species set, including Acacia, Maple, Hero, Weeping and Stilted. The TreeKind enum gets extended to hold those kinds, so the town picker's references to them resolve. TreeSpec is probably a positional record now, so the named arguments have to match its PascalCase parameters: Defer, HardSurface and Upright instead of the old lowercase names. The third positional argument, variant, probably fills Size. That is worth confirming, because GrowTree uses Size for trunk height and crown reach, and a mismatch would resize every tree without any error.

For the two colour overrides, the code copies the placement into a local and then sets Colour. That works on a mutable struct but breaks if BrickPartPlacement has become an immutable record struct. A with expression gives the same result either way and states the intent in one step, so I use it in both places and leave the placement type alone. I still need to check that BrickPartPlacement is a record or record struct. If it is a plain struct, with still works in current C#, but only with an assignable Colour.

The edge cases live in the conditions, and those stay exactly as they are. The recolour still returns the part unchanged inside the anchored slot range. The landscape recolour still skips 0 and 28. The fir defer still uses 65 as its threshold. The town picker still applies its position tests in order, and x equal to 136 or 152 (within 1) gives an upright Round tree before the Poplar test runs. No logic moves, only the names these checks use.

A test should pin down the picks. Country relief of 50 should give a Fir with Defer 1, and 65 should give Defer 2. A town bush seed with a non-zero kind should give a hard-surface Bush. Position 136 below z -60 should give Round with Upright 1. A column off Earth should come out Barred and keep its Bark colour. It also helps to check that the surface-plate recolour leaves the original placement untouched and returns a copy with colour 28.